Calendar operations run at the wrong priorities, and one sync walks the wrong folders. When a user triggers a client-to-server sync without asking for background work, it runs at Low priority. It should run as a foreground job, since the user is waiting on it. A free/busy lookup runs at Medium priority, though it feeds an interactive scheduling view and should run immediately. The full calendar sync picks folders by the DownloadedOnly status, so folders marked for a server-to-client sync get skipped. It should select the folders that are actually marked for syncing from the server.

Today, when the background flag is false, the client-to-server sync method in CalendarCommandExecutor maps it to ExecutionPriority.Low. The other client-to-server entry point always passes Low. A sync the user starts then queues behind, or alongside, low-value work, even though the user is probably watching for it to finish. QueryFreeBusyCommand is dispatched at ExecutionPriority.Medium, yet free/busy results drive an attendee-availability view that blocks the user. The calendar folder loop filters with SyncStatus.DownloadedOnly. That reads as "already downloaded, no further sync", so the folders that really need a server pull are probably never enqueued. The comment spells out the wrong intent as well.

The fix is to use the priority levels the spooler already offers rather than invent new ones. User-initiated client-to-server sync becomes Foreground, free/busy becomes Immediate, and the folder query switches to SyncStatus.SyncServerToClient. I keep the per-folder tasks at Background whatever priority the caller passed, since that is a deliberate choice and only the selection was wrong. The folder tree still syncs first, so the list reflects the server. The background branch still maps to ExecutionPriority.Background. I also update the two comments so they describe the new behaviour. I should check whether any other executor, such as mail or contacts, uses the same Low default or the same status filter, and whether the spooler treats Immediate in a way that could starve other work.

Tests should pin down several things. With backgroundPriority false, the spooler receives Foreground, and with it true, Background. The fixed client-to-server path always sends Foreground. Free/busy goes out at Immediate, and a null result still throws ConnectionDisconnectedException. A folder setup mixing DownloadedOnly and SyncServerToClient calendar folders should enqueue only the SyncServerToClient ones, each at Background.